On the live tablet, the SubmoniX band meters do not refresh from their own values. The update delegate that redraws those meters is tied to a property path under RackGate instead of SubmoniX. The meters should follow SubmoniX's band meter data so they show the correct levels.

In the bridge setup, each viewmodel property path gets an update delegate. For SubmoniX, the path registered is "PathProcessingVm.Effects.RackGate.Band1MeterValue", but the delegate is SubmoniX.UpdateBandMeterValues. A comment admits the mismatch. So the SubmoniX band meters only redraw when a RackGate band value changes, if that path is ever published at all. The fix is to register the delegate against "PathProcessingVm.Effects.SubmoniX.Band1MeterValue", which is where the delegate's own data lives, and to drop the misleading comment. The RackGate gate meter registration stays as it is.

Registering a second path instead of replacing the old one would leave the stray RackGate coupling in place, so I replace it. I still need to check that the SubmoniX viewmodel really exposes Band1MeterValue under that exact name. A test should pin down that a change to SubmoniX.Band1MeterValue calls UpdateBandMeterValues. It should also check that changes to RackGate paths no longer call it.